The property get/set refresh helpers in CameraEffects all name their local component reference `scriptref`, whatever the component type. Reading or reviewing these helpers is harder than it should be, because nothing in the body says whether it is touching a Transform, a PlayerInput_Component, a PP_Glow_SM3, a General_Component or a PlayerScript_Component. Each local should be named after the component it holds. Nothing observable should change: the same values are read and written, and the same defaults are returned when the instance or component is missing. The companion AldeniaMenu helpers are being given the same kind of naming.

Every get and set refresh helper in this class has the same shape. It declares a typed local set to null. If the parameter instance field, such as `property_localPosition_Detox_ScriptEditor_Parameter_Instance_10`, is not null, it fills the local with `GetComponent<T>()`. If the result is not null, it reads or assigns one member. Otherwise the getter falls back to a default: `new Vector3( )`, `0f` or `(bool)false`. The logic is fine. The only problem is that the local is always called `scriptref`, so the body never says what it holds, and the type appears only on the declaration line and in the `GetComponent<T>()` call.

I will rename the local in each helper after its component. It becomes `transform` for the localPosition pairs 10 and 11, `playerInput` for InputEnabled 22, `glow` for glowStrength 29 and 36, `general` for Paused 41, and `playerScript` for ChapterIntroComplete 43. The AldeniaMenu helpers are getting the same treatment, with their `cachedProperty` becoming `bookSetup`. That name was also misleading, since nothing is cached between calls.

I considered two other options. One is to change how the helpers are produced or to pull them into a single generic get/set pair. That is a larger refactor with behavioural risk and goes past what was asked. The other is a uniform name such as `component`. That is not much better than `scriptref`, so the type-based names are more useful. I am also deliberately not copying the `(object)` casts that the AldeniaMenu helpers use in their null checks. That would change how null is evaluated, and this task is only about names.

The one naming choice that needs care is `transform`. If uScriptLogic derives from a Unity component, which is probable but still needs a look, then a local called `transform` hides the inherited `transform` member inside these four methods. C# allows this. None of these methods refers to the owner's own transform, so every `transform.localPosition` still means the Transform taken from the parameter instance. Even so, I will check that nothing in those bodies was relying on the member. The comment above the first localPosition getter describes behaviour, not the variable name: the zero vector when the instance is null, and OrigY and X reading as 0. It stays accurate and does not need editing.

Edge cases should be unaffected, because the rename does not touch control flow. A null instance still skips `GetComponent`. A missing component still leaves the local null, so the getter returns its default and the setter does nothing. Each setter still assigns from its own `this.property_..._N` field. Because so many helpers look alike, the main risk is a slip that pairs instance 10 with field 11, or leaves a half-renamed line behind. I will rename method by method and then confirm that no `scriptref` remains anywhere in the class.

I do not expect a new test, because behaviour is identical, and the compiler will catch any missed reference. If I pin anything down, it should be this: each getter returns the component's current value when the component is present. It returns the documented default when either the instance or the component is absent. Each setter writes the matching field onto the right component and is a no-op in the absent cases. Those checks would show the rename left the instance-to-field pairing intact.